In InvitedPanel, the grid-size check names the side length `j`, which says nothing about what it holds. The comments already call it the side. Rename it so the check of Cell_gridValue against side × side reads plainly. Behaviour must not change.

At present the code takes the seventh character of the Cell_mode name, parses it as an integer and stores it in `j`. It then hides NotPlayButton only when Cell_gridValue.Length equals `j*j`. The comments above explain that this number is the grid side, so "Palace9" gives 9 and expects 81 values. The name `j` reads like a loop index and hides that meaning. I am renaming it to `side` at its declaration and in the comparison. Those are the only two uses I can see in this block, and the variable is local, so nothing outside it changes.

The parsing stays as it is, and so do the equality check and the Debug.Log of the length. A mode name without a digit at position 6 still throws. That fragility is out of scope here. No new test is needed beyond confirming it still compiles and that NotPlayButton is hidden or shown exactly as before.